In the ReportToSessionManager component, the field that holds the cached SessionManager is called goSessionManager. The "go" prefix suggests a GameObject, but the field holds a SessionManager component. That misleads anyone reading the forwarding methods (Report, StartTyping, StopTyping, SaveDataIfWorthIt, GetIsSessionActive) about what they call into. Please give the field a name that says what it is. No behaviour should change: the same lookup, the same null checks, the same calls and return values.

Right now ReportToSessionManager finds a SessionManager in Start with FindObjectOfType and keeps it in a private field named goSessionManager. Every public method checks that field with Unity's implicit bool before forwarding. The two Report overloads call ReportToMe and have an else branch when no manager is found. StopTyping, StartTyping and SaveDataIfWorthIt call straight through. GetIsSessionActive returns IsSessionActive, or true if there is no manager. The field's type is SessionManager, not GameObject, so the "go" prefix is simply wrong and makes the code look like it still needs a GetComponent somewhere.

My plan is a plain rename to sessionManager at the declaration, the assignment in Start and every use in the six methods. I am not adding a property or a serialized reference. The field is private and not marked for serialization, so other classes can't touch it and the inspector doesn't keep data under the old name. That keeps the change local to this file. Reflection code that names the field would be the one thing that breaks, and that probably doesn't exist, but a quick project-wide search for goSessionManager is worth doing. The odd indentation and the t_-prefixed parameters stay as they are, so the rename stays easy to review.

No test behaviour should change. What to pin down: with no SessionManager in the scene, GetIsSessionActive still returns true, and the other methods do nothing or take their else path. With a SessionManager present, each method forwards its arguments unchanged. Compiling the project is the main check that every reference was renamed.